The data model service's spreadsheet import and export endpoints all throw NotImplementedException today. Rows should be importable from an uploaded sheet or a stored file, and exportable plain or through a stored template. The file should be sent back to the caller of the request.

Right now DataModelAppService takes only the LowCodeDbContext, and every ImportAsync and ExportAsync overload in its partial just throws. To do the real work the partial needs two more things. It needs the setting LowCode:BlobFolder, which names where a stored file lives when it is referred to by BlobId or TemplateBlobId. It also needs the current HTTP response, so an export can write the workbook straight to the caller. So I am adding IConfiguration and IHttpContextAccessor to the constructor and keeping them in fields. Reading the folder from configuration, with "blobs" as a fallback, lets tests point it at a temporary directory.

The accessor is registered in Program only. It should move into the module's service configuration, so anything that uses the module gets it and the service always resolves. A missing blob file should surface as a KeyNotFoundException rather than a raw IO error. The HTTP test should do a full round trip: publish a table, import a sheet starting at row 2 and column 1 under each ImportRepeat mode, and check the stored rows.